A combined resource URL serves whatever body the first caller got to every later caller, compressed or not, and the Content-Encoding header follows only the token's mode. Clients without Accept-Encoding can receive gzip bytes, or plain bytes labelled gzip. Each response's body and header should match that client.

Right now GetContent caches the bytes under _ri.OriginalToken alone, with a sliding one-hour expiry. The wrapped CompressedStaticResource compresses only when the request carries a non-empty Accept-Encoding and the token asks for compression. So the first caller decides what gets cached, and every later caller of that token gets the same bytes. Meanwhile SetContentEncodingHeader switches on _resourceInfo.CompressionMode alone, so the label can disagree with the body. I want the cache key to carry the client's capability. Appending "|z" for accepting clients is cheap and keeps the token as the base. Splitting per algorithm isn't needed, because the token already fixes the mode.

The acceptance test has to live in one place, so I'll pull it into a static CompressedStaticResource.IsAcceptedBy(HttpRequest). The compressor, the cache key and the header setup (which should return early for non-accepting clients) all call it. A test should fetch the same URL without and then with gzip. The plain response should have no Content-Encoding and a readable body. The gzip response should be labelled gzip and decompress to the plain bytes.